When a desktop holds a shortcut whose target no longer exists, the clear run fails outright. It should not: a dead shortcut should be treated like any other shortcut to a non-folder and be handled according to the exclude options. One broken link should not stop the whole desktop from being cleared.

Right now IsFolder calls File.GetAttributes on the path and checks the Directory flag. When that path is missing, as it is for a shortcut pointing at a deleted file, GetAttributes throws. The exception escapes and ends the entire run through Start's catch. A missing path cannot be a folder, so the fix is to answer that question with Directory.Exists. It returns false for nonexistent paths instead of throwing, and it returns true for real directories as before. I would rather do that than wrap GetAttributes in a try/catch, which would add noise and could also swallow unrelated errors. The comment there should say that a missing path counts as not a folder.

For the test, I add a shortcut gone.lnk pointing to a nonexistent gone.exe in the theory. Because it is no longer classified as a folder shortcut, it should fall in with the Shortcut and AppShortcut exclusions and not with FolderShortcut. The rows need updating to match, and the Clear call has to return ResultStatus.OK instead of aborting.